In OnChange and OnBeforeChange, the parsed index is held in a local named just `r`. That name hides what the value is and makes the two handlers harder to read. The local should get a name that says what it holds, and behaviour must stay exactly the same.

Both OnChange and OnBeforeChange read aProperties["index"]. If it is non-empty and int.TryParse succeeds into a local `r`, they copy `r` into iIndex and then invoke iChange or iBeforeChange when that is non-null. The name `r` says nothing about the value, and the comment in OnBeforeChange already talks about "the index", so the code and the comment don't line up. I'm renaming the local to `index` in both methods so they read the same. Renaming only the out variable keeps the condition, the iIndex assignment and the callback invocation untouched.

An empty or unparsable index still leaves iIndex unchanged, and that follows from the unchanged condition. The new name is local to each method and doesn't clash with the iIndex field. No other code refers to these locals, so nothing else needs updating. Existing tests that send a valid, empty or non-numeric index to both events should keep passing without any change.